The copy-message command handler parses its Guid argument into a local variable with the awkward name `codeLensDataPackagePointId`. The same variable appears in the go-back and edit-prompts handlers. Give it a clearer, shorter name that matches the data point id concept, and keep it consistent across these handlers so they read alike.

In the copy-message handler, the argument string is parsed with Guid.TryParse into a local named codeLensDataPackagePointId. If parsing fails, the handler throws InvalidOperationException, naming CodeLensCommandCopyMessage. Otherwise it passes the Guid to CodeLensDetailsControl.OnCommandExecute with CodeLensCommandTypes.CopyMessageToClipboard. The name is long, and the "Package" part is unclear. The value is simply the id of a data point, so I'm renaming the local to dataPointId. It is used in only two places, the TryParse out variable and the OnCommandExecute call, so the rename stays inside the method.

The go-back and edit-prompts handlers use the same pattern and the same local name, so I'm renaming them together to keep the three handlers alike. The edit-prompts handler does not use the id after the TryParse line, so only that line needs to change. Behaviour stays the same: the parse condition, the exception messages and the command types do not change. Because this is a pure rename, a build is the main check. Existing command tests, if there are any, should still pass.